The attribute resolver breaks on enum attributes in two cases. When an enum value is passed as an integer, it is looked up as an empty name. When a name is missing from the table, the lookup throws. Both cases should work: an integer is taken as the enum value, and an unknown name is quietly dropped, so that a printer's supported values can be sent. Also, output-device-uuid is typed as charset but should be a uri.

In the "enum" case, the resolver casts the value to a string, falls back to an empty string, and indexes EnumDictionary[name] directly. An int such as 3 therefore becomes an empty-string key, and any name the table lacks throws KeyNotFoundException, which takes down the whole attribute build. I handle this with a pattern match and a TryGetValue in a single condition. An int is used as the enum value as it is. A string is looked up, and the value is added only if the lookup finds it. I skip unknown names rather than throw, because a single stray value in a supported list should not fail the reply. The outer EnumDictionary[name] lookup stays unguarded, so an attribute with no table at all still throws when given a name. While I'm in the type map, output-device-uuid should be "uri", not "charset".

The wire test should resolve orientation-requested-supported from the values 3, "landscape" and "sideways". After a round trip it should read back exactly 3 and 4. That pins down that the number passes through, that the name maps to 4, and that "sideways" is dropped.